The parser tests leave several behaviours unchecked, and one comment states the wrong version. The test that sets the version register to 0x0403 says byte swapping is read "from 1027 on", but the parser honours it from 1025. There is no check that a later read of only the eight tag registers decodes the transmitter tag with the byte order learned earlier. There is no check that each accumulator residue is added to its total. There is no check that the last text field, which ends exactly at the end of the configuration block, is read. These should be pinned down so regressions in the field parsers are caught.

The existing MdVf test sets regs[2] to 0x0403 and CnAt to 1, and expects bSwpB to be true and the tag to come back as "ABCDEFGHIJKLMNOP". Its comment says bSwpB is read from 1027 on. But 0x0403 is just the version the test happens to use. The threshold I mean to state is 1025. The new test will use 0x0401 and still expect bSwpB true, so the comment needs to say 1025 or the two tests will contradict each other.

The more useful gap is the partial read. Devices are often polled for just one field, and MdVf.Parse takes a start offset. I want to call it once with the full block to learn bSwpB, then again with eMdVf.aOtag as the start and an eight-register array holding "TAG-0001" in swapped byte order. The Otag that comes back must be "TAG-0001". That only works if bSwpB persists between calls and the offset arithmetic maps aOtag onto index 0 of the short array. If this fails, the parser's handling of the start address or of remembered state needs a look, not the test.

For Macm, the four Rsac totals sit at 34 + 4k and their residues at 36 + 4k, written as floats without word swap. I'll choose 1000, 2000, 3000 and 4000 for the totals with 0.25 residues, so every sum is exact in float and in double. That lets the assertion compare the four nullable doubles exactly, with no tolerance. The call passes false, false, version 1030, and Macm.nMofs + Macm.MacmStartAddress as the start, matching a full-block read for meter 2. A wrong pairing, such as a residue added to its neighbour's total, would show up as a mismatched value.

In the Mcfg theory, I'll write "AT-10-0001" at register 295 using the same swapB as "Maker". Ten characters fill five registers, and the intent is that this ends the block exactly. That checks the last text field is not cut off by an off-by-one in the block-length check, under every swap combination the theory covers. The assertion is that mcfg.Atag equals the string. It sits alongside the existing Mtag and DvId_Makr checks.

No production code changes with this; only the test file moves. The existing PutText and PutFloat helpers cover everything needed. What the tests must pin down is concrete: the tag decodes from a standalone read, each residue is added to its own total, and a field that ends at the block's end is still parsed.